Running the document accounting action opens a separate SQL connection to call the `contabilizza_documenti` stored procedure, but that connection is never closed or disposed. Repeated runs can exhaust the connection pool or leave connections open on the server. The connection and its command should be released whenever the call finishes, whether it succeeds or fails.

Right now the method builds a `SqlConnection` from the EF connection string (`entities.Database.Connection.ConnectionString`) so it can call `contabilizza_documenti` with output parameters. It opens the connection, creates a `SqlCommand` on it, and runs the procedure. Neither object is ever disposed. On success the connection stays open until the garbage collector happens to finalize it. If an exception is thrown, control jumps to the catch block and the connection is simply dropped. The comment above the code even says it is never closed or disposed.

I'll wrap both the connection and the command in `using` blocks, with the existing body, including the `MessageBox.Show`, inside them. The outer try/catch stays where it is, so error messages are reported as before, and disposal now also happens when something throws. I prefer this to a finally block with explicit Close calls because it is shorter and covers both objects. I'll update the comment to match. A test should check that the connection ends up closed after both a successful call and a failing one.